When the open-file or save-file dialog is called with an empty path, it does not start in the last-used folder the way it does for a bare file name with no directory. Depending on the runtime, the call either fails or the dialog opens somewhere arbitrary. An empty path should behave like "no directory given": both dialogs should open in the remembered last directory, so callers with nothing to suggest still get a sensible starting folder.

Both dialog helpers, the open one and the save one (the latter sets OverwritePrompt), pick InitialDirectory the same way. If System.IO.Path.GetDirectoryName(strPath) equals "", they use strLastDir. Otherwise they use that directory name. A bare file name like "x.txt" gives "", so it falls back correctly. An empty strPath is different. GetDirectoryName("") does not return "". On older frameworks it probably throws an ArgumentException, and on newer ones it returns null. In the null case the comparison with "" fails, so InitialDirectory is set to null instead of strLastDir. The earlier checks are already fine with "", because GetFileName("") yields "" and they are skipped.

The simplest fix is to check for an empty strPath before calling GetDirectoryName and use strLastDir in that case. Short-circuit evaluation then keeps GetDirectoryName from running on "". I could instead normalise the result by treating null like "", but that would still call GetDirectoryName on an empty string and may throw. The early check covers both runtimes. The same condition has to change in both helpers, because they share the logic. A null strPath is not handled by this check; it probably deserves a look, but callers seem to pass strings.

A test should pin down four things for both dialogs. An empty strPath sets InitialDirectory to strLastDir without throwing. A bare file name still does the same. A path with a directory still uses that directory. FileName and DefaultExt stay unset for the empty path.